The prophecy scene tests build their arcana master data by hand in a shape the real master files never have. Suit numbers count from 1, suit-row ids are made up, arcana ids (101, 102, 103) do not follow the client's own id scheme, and there is no card or "up" art behind them. As a result, any flow that looks an enemy up by the real ids or draws its art cannot be tested. The main example is a missed prophecy with gold on it, which changes the player's group, shows the prophecy's enemy and then starts a battle against it. The fixture should look like real downloaded game data, so that this flow can be covered end to end.

Right now the setup writes straight into `AppGameData.temporary.arcana_suit_data` and `arcana_data` with hand-made objects. Suit rows get ids 1 to 3 with `number` 0 to 2. Arcana get ids 101 to 103, `suit` 1 to 3 and rank 0. That skips whatever the loading path does when master data arrives. It also makes up an id space that the client's own lookups probably never produce. The other tests show the effect: a hit enemy id comes out as 102, which only means something inside the fixture.

I want the fixture to go through `AppGameData.SetSuitData` and `SetArcanaData` with JSON shaped like the master files. Suit, number and rank count from 0. A suit row's id is its place in the list. An arcana's id follows `ArcanaDataManager.GetArcanaId`, which for rank 0 of suits 0, 1 and 2 gives 1, 10 and 19. I also give each arcana a `sprite_id` equal to its id, so the art lookups have something to resolve. I could keep assigning the lists and just fix the numbers, but then any indexing the setters do would never run. Parsing the same text the game parses is the point of the change.

Art is the second gap. The group-change show draws the prophecy's enemy, so its card and up images have to exist as bound game data, the way the loading scene binds them. I write a small archive named `arcana.cpk` into `CRI.BindModule.installTargetPath`. It holds blank entries named `CardMinorArcana_0` or `UpMinorArcana_0`, then `0000`, then the two-digit suit index, then `.png`. I bind it with `GameSystem.binder.BindCpk` and run the engine until the bind reports done, capping the wait at 300. Two things still need a check. The binder has to actually accept a zip written this way. The entry names have to match what the sprite loader asks for, given the sprite ids above. If either one is off, the show will quietly find no art, not fail loudly.

The answer scene's group-change path probably brings in an `Academy.UI.TimeLineScroll`, and its `text_obj_` fields are `UILabel`s. So that prefix/type pair goes into the table that fills component fields with blanks. Without it those fields stay null when the scene runs. In the prophecy popup host, the friend list and its row prefab need wiring too, so the popup has a complete `prophecy_friend_list_`.

For tests, the existing expectation that the hit enemy id is 102 becomes 10, the id of suit 1 under the real scheme. A new test places a losing bet of 100 gold, settles the prophecy the other way and opens the answer. It waits for `TransClanCheck` to report a group change, then taps through until the ArcanaBattle scene loads. It should confirm that `battle/start` was requested, that the battle enemy's id is 19, and that no exceptions were logged.